Base station reports (AIS messages 4 and 11) decode the RAIM flag and the communication state wrongly. The RAIM flag comes from a spare bit instead of its own bit, and the communication state includes that RAIM bit. Both fields should match the message layout so that consumers get correct RAIM and radio status values.

In AisMessage_4_11.Parse, the RaimFlag is read from bit 147 and CommunicationState from bits 148 to 167, which the comment calls 20 bits. After the fixing-device field at 134 to 137, the layout has ten spare bits at 138 to 147. So bit 147 is the last spare bit and not RAIM. RAIM is bit 148, and the communication state is the 19 bits from 149 to 167. The cause is an off-by-one at the end of the spare block. Because of it, RaimFlag always reflects a spare bit, and the RAIM bit ends up as the top bit of CommunicationState, which inflates the value.

I will shift RaimFlag to 148, start CommunicationState at 149, and correct the doc comment to say that bits 138 to 147 are skipped. The cast comment has to change to 19 bits with a maximum of 524287. A cast to int still holds that value. The end bit 167 stays where it is, so the total length read does not change. A test should build a message with the RAIM bit set and a known communication state, then check that RaimFlag is set and CommunicationState equals exactly that value, with nothing leaking in from bit 148. Other parsers probably deserve a similar check of their bit offsets.